Finishing a turn-based match whose record can no longer be found crashes when the result is a win or a tie, because the reward code assumes the match is always there. Equipping a club or ball also crashes for players whose saved level lists are shorter than the current club or ball catalogue, which probably happens when new items ship after the profile was saved. Both cases should be handled quietly. A missing match should give no reward, and an item with no saved level should count as not bought.

In the reward path, the code fetches the match from TurnBasedMatchManager by matchId and later calls match.GetReward(bonusFriendlyReward) when giveReward is set. The comment there even warns that the result of GetMatch is used with no null check. If the match is gone and the result is Tied or Winning, that call throws. I plan to return rewardReceived right after the lookup when the match is null and the result is one of those two. That way nothing later runs, including whatever marks the reward as received, and the player can't be flagged as paid when nothing was paid. I am not making every null match return early. Other results may still need the rest of the method, though I should check whether any later branch touches match for a losing result. I will also update the comment so it no longer describes the missing check.

SetEquippedClubName and SetEquippedBallName look up the item's index in the config and use it directly on ClubLevels or BallLevels. When the saved list has fewer entries than ClubStatList or BallStatList, an item near the end of the catalogue indexes past the list. Before indexing, I will pad each list with -1 until its count equals the config count. That matches the existing rule that an item not yet bought has level -1. Padding here also repairs the stored list, and the profile is flagged for save right after. This is simpler than guarding each index read separately. The name must still exist in the config.

Tests should cover three things. A null match with a Tied or Winning result returns the initial rewardReceived without throwing. A short BallLevels or ClubLevels list grows to the config count, and equipping its last item gives level -1. Entries that already exist stay unchanged.